The language-append step in the updater keeps its deduplicated list in a variable called `languages2`. The name says nothing about what the list holds, so anyone reading the dedupe, the ordering by `LanguageOrder`, or the final write to the profile has to work out its purpose from context. I'd like the name to say plainly that this is the case-insensitively deduplicated language list. Behaviour must stay exactly as it is: same dedupe rule, same ordering, same value written to `General`/`Language`.

The present code first drops any entry from `languages` that doesn't match the `\w+-\w+` pattern. It then builds `languages2` by walking `languages` in order and adding an entry only if no existing entry equals it under `OrdinalIgnoreCase`. So the first spelling wins, and older entries stay ahead of newer ones. If `languageOption.LanguageOrder` is non-empty and the list has more than one entry, it is reordered with `OrderBy`: named languages come first in the configured order, and the rest go to `int.MaxValue` in their existing relative order. The result is then joined with commas into `profile.SetValue("General", "Language", ...)`.

The problem is only readability. `languages2` looks like a second copy of `languages` rather than the deduplicated result. I'm renaming it to `uniqueLanguages` throughout this block, because that describes what the list holds after the loop. Ordering changes its sequence but not its contents. I'm keeping the separate list rather than deduplicating `languages` in place, because the current loop relies on checking against what has been kept so far. A rewrite to something like `Distinct` with a comparer would also need checks that first-seen order is kept, which is more risk than this task calls for. The lambda inside `OrderBy` declares its own `index`, and that needs no change.

Every use sits inside this `if` block: the `Exists`/`Add` pair, the `Count > 1` guard, the reassignment from `OrderBy`, and the `string.Join`. The guard and the log messages stay as they are. A test should pin down that mixed-case duplicates collapse to the first spelling, that unlisted languages keep their order after the listed ones, and that the written profile value is unchanged from today.